The full-screen sheet screen keeps its toolbar buttons, gesture system, marker and snapshot widgets, and jump-to-3D and create-viewport managers in private fields. The same holds for the marker-select pan setting and the helpers that clear markups and toggle issue shields. The separate sheet fullscreen logic is meant to drive this screen: deciding what is visible, clickable and active in each mode. Today it cannot reach any of this, so the behaviour stays tangled inside the view. The screen should expose what the logic needs, without breaking the existing scene wiring of these inspector-assigned references.

SheetFullViewScreen is a ui.common.Screen. Almost all of its collaborators are private [SerializeField] fields wired in the scene, among them gestureSystem, backToGallery, zoomIn/zoomOut/fitToScreen, next/prev, toggleIssues, addMarker, guiBlockers, standartTopBars, fullscreenToolbar, markerLargePreview, createSheetPortManager, jumpTo3dManager and editMarkup. The flag moveSheetOnMarkerSelect is private and defaults to true. ClearMarkups (which hides the markups and clears them) and ToggleIssuesSheilds (which sets issuesSheilds.Visible and then does more when showing them while a sheet view is current) are private too. The class comment says each mode drives gesture and toolbar visibility through flag sets held inside the screen. So the screen is both the view and the thing that decides.

I want SheetFullscreenLogic to own those decisions and treat the screen as a passive view. The logic sits in its own class and also becomes partial, so a second file can add members to it. It can only push state into the screen if it can reach these references. That is the whole reason for the access changes. Nothing about what the fields point at changes.

There are two ways to open them up. I could add a getter or interface method for each one, or I could make the fields public. I am making them public and keeping [SerializeField] on each, which is redundant but harmless. The field names stay exactly as they are, because Unity binds serialized references by name. Renaming anything, or swapping a field for a property, would silently drop the scene assignments. For the same reason I leave the misspelled ToggleIssuesSheilds name alone, since callers will use it as is. I am also making the class partial. The new view-side surface (the sheet presenters, compare controls, extra toolbar buttons, overlays and the toolbar connection) then lives in its own file instead of swelling this one. That file keeps its own serialized fields and implements the test-facing view interface there.

I only widen what the logic needs. progressFullView, toolbar2, pdvfView, markups, viewport2SceneButtons and editMarkupLayoutElement stay private. If a later step needs one of them, I can open it then. ClearMarkups and ToggleIssuesSheilds become public with bodies unchanged. A caller has to know that ClearMarkups also hides the markups, and that showing the shields does extra work only when currentSheetView is set. moveSheetOnMarkerSelect keeps its default of true, so marker selection still pans the sheet unless the logic turns that off.

The risk is double ownership. While the screen's own mode handling is still in place and the logic starts setting the same elements, they can fight over visibility or gesture activation. The other parts of the screen that still touch these fields probably need a look as the logic takes over. The new partial also has to compile against the same class, so its members must not clash with the existing ones. It adds different names (presenterUI, back, forward, stampsBtn and others), but I should check it against the whole class anyway.

A test should check that the scene still resolves every widened reference, so none of them come back null after the access change. It should drive the logic and confirm it can toggle the issue shields, clear markups and flip moveSheetOnMarkerSelect, with the observed effects matching the old private behaviour. It should also confirm that the default of moveSheetOnMarkerSelect is still true.